The output-naming dialog's file name preview is wrong in several cases. A date or time item whose text contains commas, such as a long date like "Sunday, 13 December 2026", is cut off at the first comma. A prefix or suffix with nothing next to it gets a stray separator, and repeated identical items can leave a trailing separator. Adding a time format or changing the prefix or suffix also leaves the Apply button disabled, so the edit can't be applied. The preview should show exactly the name that will be produced, and these edits should be appliable.

The preview is built in formatOutResaultString. It writes the prefix and always appends the separator after it. It then appends each list item, keeping only the text before the first comma, and adds a separator unless Items.IndexOf(item) is the last index. Finally it always puts a separator before the suffix. Cutting at the first comma was meant for entries laid out by UpdateListBoxView as "value ,(description)". A time item has no description, though, and a long date format carries its own commas, so it gets chopped. IndexOf also returns the first match, so when two items are identical the last one can look as if it is not last, and a trailing separator follows it.

I will split on the exact " ,(" marker instead of on a bare comma. That still strips the "(Word Offset 8)" style descriptions but keeps a time item whole. Trimming by a regex or keeping a parallel list of raw values would also work, but the marker is already fixed by UpdateListBoxView, so this is the smallest change. For the separators, I count positions with a running counter instead of IndexOf. The separator after the prefix is added only when the list has items, and the one before the suffix only when the preview text is not empty. A prefix with only a suffix then still gets one separator between them.

Separately, the handler that adds a time format and the prefix/suffix update path should set ApplyButton.Enabled, matching what other edits probably do. A test should add a single long-date time item with no prefix or suffix and check that the preview equals the list item exactly.